The catch blocks in the encrypt and decrypt routines name their exception variable `aEx1`. The trailing "1" suggests a numbered series that doesn't exist, since each handler catches exactly one exception. That makes the code read as if something was copied or left half-finished, and it slows anyone scanning the error handling. Please give these handlers a plain, consistent exception name across the encrypt, decrypt and ZIP-extraction paths. Error messages, cleanup and behaviour must stay exactly as they are.

There are three handlers. NXEncrypt catches a general Exception, closes and deletes a partly written .nxep file if fsEncrypt is still writable, and then shows "Encrypting stopped:" with the message. NXDecrypt catches Exception, sets _saveCanceled and shows "Decrypting stopped:". The ZIP-extraction block catches ZipException, disposes ZIPFile if it isn't null, and shows the same decrypt message. All three bind the exception as aEx1 and only use it for .Message. The suffix carries no meaning because no handler has a second exception variable.

The fix is a pure rename to aEx in each catch clause and its single MessageBox.Show reference. I'm renaming rather than dropping the variable, because the message text needs it. I'm keeping the Exception and ZipException types and the cleanup order unchanged, since the goal is readability and not new error handling. Each catch variable is scoped to its own block, so reusing the same name in three places can't collide. I should still check that no local called aEx already exists in those methods' enclosing scopes, because C# rejects a catch variable that shadows an outer local.

Nothing else should need to change, and the compiler will catch any missed reference. There is no behaviour to test beyond the build succeeding. If I wanted a check, forcing a failure in each path should still produce the same dialog text and title, "TELLETRA Free Encrypter", and the same cleanup.